The connection form's database update path has no test. Nothing checks that pointing the form at a real database and the six update scripts (tables, columns, procedures, relations, views, triggers) actually upgrades it without errors. A regression there would only show up when a user runs an upgrade. Coverage is wanted that runs the update end to end against a real test database.

The test class already drives frmBaglanti through reflection, using the Alan helper to reach private fields. ScriptVeritabani builds a throwaway database from 001_DalvoLin's scripts, but its Dosya helper only hands back file contents. The form's update boxes expect file paths, not text. So I am splitting the directory search into a public Yol that returns the path, and keeping Dosya as a thin read over it. Copying the directory walk into the test would be the other option, and I would rather keep one copy.

The test creates a database with ScriptVeritabani under the name "BaglantiGuncelle", passing false, which probably means an unupgraded base. It sets cbbServer to "127.0.0.1," plus the fixture port and cbbDatabase to the database name. It then fills txtUpdateTablo through txtUpdateTrigger with the matching update*.sql paths; the view box takes updateSabit. VeritabaniUpdate is private, so I invoke it by reflection inside Kutular.Calistir to capture message boxes. The assertion pins the captured boxes to exactly "Güncelleme başarılı": any batch error would add another box. I set Ayar.CariTriggerKullanma to true for the run and reset it in a finally block so other tests don't inherit it.